The starter-gun code in StarterGuns is harder to read than it needs to be. In the routine that picks a shelf, the loop variable is a single letter, which is easy to lose track of next to the `socket` lambdas and the `best` shelf. The player count carries a cast that adds nothing, and the marker material is built through a throwaway local before it is stored. I want these spots tidied so the intent reads directly. Behaviour must stay exactly the same: the same shelf is chosen, the same log notes are written, and the marker looks the same.

Give gets the player count. In a room it takes the larger of 1 and CurrentRoom.PlayerCount, and offline it uses 1. It then walks every active CarryablesShelf under the ship. For each one it counts the non-null sockets and the empty ones, works out the local x in ship space, and logs a note. It keeps the shelf with the largest x whose sockets are all empty, skipping shelves with no sockets, and on a tie the first shelf found keeps the spot. The loop variable is just `s`, which sits awkwardly beside `sockets`, `socket` and `best`. Renaming it to `shelf` makes the note text, the position lookup and the assignment to `best` read naturally. It is a local rename, so nothing outside the loop is affected.

The explicit (int) on PlayerCount looks redundant. Whatever numeric type PlayerCount is, it probably converts implicitly to int for Mathf.Max, so dropping the cast should give the same value. I should still check that it compiles cleanly and does not resolve to the float overload of Mathf.Max. The same applies to the marker material: creating it into a local `material` and then copying that to `markerMaterial` is just indirection. Assigning the new Material straight to the field keeps the name, the hideFlags and the later colour calls unchanged.

I am deliberately not reworking the selection logic, such as replacing the loop with a LINQ query. That would risk changing the tie rule and the order of the log notes. There is no behaviour to test. A quick check that the same shelf is still chosen and the notes are identical on a ship with several shelves is enough.